The SummarisedByResDate report breaks on any conference booking that has no guest contact, because reading a missing contact throws. Such bookings are normal and should still appear in the report. The contact columns for them should simply come out blank.

Right now the GarletorContact constructor queries SdContacts by ContactID. When no row comes back, it throws an ArgumentException saying there is no such contact. A conference reservation can have a NULL ContactID, so the lookup finds nothing, and the exception takes down the whole SummarisedByResDate report. I could guard at each caller. But the constructor is the one place every caller goes through, and "no contact" is a legitimate state here rather than an error. So I'll have it return an empty contact instead: Firstname, Lastname, TelNumberWork, FaxNumberWork and EmailAddress set to empty strings, CountryID set to -1, and an early return. The doc comment should say this, and the System import can go because nothing needs ArgumentException any more.

Any other callers that rely on the throw, or that treat CountryID as a valid key, still need a look. A CountryID of -1 should probably just match no country. The test should null the ContactID on reservation 50 and assert that the report still lists reservation 50.